On the service condition selection page of the sizing wizard, a constant back pressure above the set pressure does not stop Next. Only Warning-flagged items block, so the wizard goes on, and the problem surfaces only later on the finish page. An error should be caught on the page itself. A mere warning should not block.

Today the service condition page runs UpdateState on the sizing and on its ServiceCondition. It shows FormWarningListPreview and stays on the page only when the MostCriticalStateItem has the Warning bit set. So an item flagged Error alone, like the "constant back pressure" message, lets Next go through. The existing test leans on that: it sets the back pressure to 12 bar_g against a set pressure of 10 and then checks that the finish page lists the message. The fix is to test the StateCriticality.Error bit instead of Warning, so errors block and warnings alone pass. I am keeping the bitwise check rather than comparing the enum for equality, because criticality is a set of flags. I also need to update the comment above it.

In the test, on this page I send CommandText_Next through the BaseWizardHost. I assert that CurrentPage is still the same page and that the back pressure message reached the warned list. Then I reset the back pressure to 2 so the walk can carry on to Wiz000ValveSelectionPage. The separate check on the finish page goes away.